In the PDM CAN message wizard, multiplexed messages are grouped only by CAN ID, so a multiplex set on CAN1 and one on CAN2 with the same ID get tangled. Three things go wrong. Renaming or re-IDing a base message rewrites sub-frames on the other bus. Changing its endianness does the same. Deleting a base removes both buses' families. Renamed sub-frames also keep their old display names. Separately, a user can drag-select bits over the multiplex Frame ID field and define a variable there, which corrupts the frame. Each bus's multiplex set should stay independent, names should follow the new ID, and the Frame ID bits should be protected.

Today, when a MUX base message's CAN ID changes (wasBase), I loop over PDMCANMessages and pick every message with PartofMPMessage, the old CANID and MPSubFrameID > 0. I update its CANID and IsExtended. The endianness propagation for isBase uses the same predicate, and the Case C delete that builds `family` uses it without the MPSubFrameID > 0 check. None of these look at CANBus. The same CAN ID can legitimately exist on both CAN1 and CAN2, so the base on one bus also drags along the other bus's sub-frames. Since that happens in edit, endianness and delete alike, each predicate needs the bus constraint, not just one of them.

The fix is to add `m.CANBus == currentCANmessage.CANBus` to the edit and endianness filters, and `m.CANBus == sel.CANBus` to the delete filter. That keeps the delete confirmation list honest, because it is built from `family`. I considered keying families by some separate group identifier. But CANID plus CANBus is already the natural identity, and nothing else in the file suggests a group field.

When the ID changes, I also rewrite each sub-frame's Name. It becomes "CB1" or "CB2", then the new ID as three hex digits, then "Frame N". This probably matches how sub-frames are named on creation, but I should check that creation code uses the same format. Otherwise renamed frames will look different from fresh ones. IDs wider than three hex digits (extended IDs) simply print more digits with X3, which is fine.

In the bit-selection handler I add a check before OverlapsWithExisting. If the message is PartofMPMessage and the selected span [minBit, maxBit] intersects [MPFrameIDBitStart, MPFrameIDBitStart + MPFrameIDBitLength − 1], I show an informational MessageBox and create nothing. I use a standard max-of-starts ≤ min-of-ends test, inclusive on both ends. Tests should cover four things. Two same-ID families on different buses survive an ID edit, an endianness change and a base delete on one of them. Sub-frame names update. A selection touching even one Frame ID bit is refused, while one ending just before the Frame ID start is allowed.